At in-between music volumes, such as 50, the menu music does not play steadily. It starts on one frame and is stopped again on the next, so it keeps restarting. Menu music should start once and keep playing whenever the music volume is above 1. It should stop only when the volume drops to 1 or below.

Each frame while the menu is active, the code checks two things. If `SoundMenuID < 1` and `MusicVolume > 1`, it starts the "menu" sound. Otherwise, if `SoundMenuID > -1` and `MusicVolume < 99`, it stops it. These thresholds don't mirror each other. At volume 50, the first frame starts the sound and `SoundMenuID` becomes positive. On the next frame the start condition fails, the stop condition holds because 50 is below 99, and the sound is stopped. `StopSound` takes the ID by ref, so it probably resets it, and the frame after that starts the sound again. Only volumes of 99 and up, or of 1 and below, avoid this churn.

The fix is to make the stop condition the exact complement of the start threshold, `MusicVolume <= 1`. That gives one boundary instead of a band where both branches can fire on alternate frames. I'll also correct the comment that describes the old below-99 rule. A test should set the volume to 50, reset `SoundMenuID`, and step the menu over several frames. It should then assert that the first ID is positive and stays identical on every frame, and it should restore the volume afterwards.